Every place that posts, processes or checks a game event has to write `(uint)DorvinoEvents.X`. The boss encounter behaviour, combat encounters, sequencer commands and Leshy hand code are full of these casts. They are noisy, easy to forget, and they hide which event is meant. Event identifiers should be usable directly as the `uint` the event system takes: in comparisons, in `switch` cases, and in calls to `PostSelfEvent`, `PostPersistentEvent` and `ProcessPersistentEvents`. Runtime behaviour must not change.

Right now this behaviour compares the incoming `uint eventId` against `(uint)DorvinoEvents.Destroyed` and `(uint)DorvinoEvents.CombatEncounterCleared`. It also posts `AttackStop` and `CombatEncounterStarted` through the same cast. The handlers and the event API already work on plain `uint`, as in `OnSelfEvent(uint eventId, ...)` and `OnCombatEvent(uint eventId, ...)`. So the friction lies in how the identifiers are declared, not in the API. One option is to retype the whole event API and every handler signature to take the `DorvinoEvents` type. That touches far more code, and it would probably break wherever ids are shared with code that deals in raw numbers. The lighter fix is to declare the event identifiers as `uint` constants under the same `DorvinoEvents` name. Call sites then drop the cast and keep their current shape.

They must be true compile-time constants, not static readonly fields. Other code, such as the Leshy hand behaviour, uses them as `switch` case labels. Each identifier must keep exactly its current numeric value. Persistent events are matched by id, including kill streams keyed by object name, so any renumbering would silently break listeners. A leftover cast would still compile against a `uint` constant, but I'll remove the casts everywhere for consistency. Other call sites across the project still need a look. The checks are that the project builds and that the event values are unchanged. This encounter should still force-kill the remaining fight members on `Destroyed` and move to the cutscene on `CombatEncounterCleared`.